In the data processor queue's finish handler, the finished job is held in a local called dataProcessor, although what it holds is a queued job state. The name is misleading when reading the queue-removal logic. It should read as a job, with behaviour unchanged.

DataProcessor_Finished casts the sender to DataProcessorState and returns early if the cast fails. It then detaches itself from Finished. Under m_lock, it checks whether m_queue still contains the job. If the job is at the head it dequeues it; otherwise it rebuilds the queue without it via a Where filter. The local is named dataProcessor, which suggests the processing engine itself rather than one queued job state. Beside the m_queue operations that reads awkwardly. Related renames elsewhere in the TypeSetter code follow the same idea: sourceZero, txt, maxs and the misspelled widthAvailabletOnThisColumn each get names that say what they hold.

I rename the local to job wherever it appears: the cast, the null check, the unsubscribe, Contains, the Peek comparison and the filter lambda. Nothing else changes. There is no field or parameter to update, and the handler name stays, so subscriptions elsewhere are unaffected. No new test is needed. Existing tests for head and non-head removal should still pass unchanged.